The SharePoint ribbon module designer can't be opened under Mono. Its base class, ComponentDocumentDesigner, throws NotImplementedException there from Initialize, Control, GetView, Dispose and even its finalizer. The designer needs to load and dispose cleanly on Mono, keeping the same default view it shows today.

SPModuleDesigner derives from ComponentDocumentDesigner and implements IRootDesigner and IHelpPanel. Under Mono, that base class throws NotImplementedException from Initialize, Control, GetView, Dispose and its finalizer. So the designer fails on creation, and even an instance that never gets used throws when it is finalized. Overriding those members one at a time doesn't help, because the finalizer and base calls still reach Mono's stubs. I'll derive from ComponentDesigner instead, which works on Mono, and keep the one member the designer actually used from the old base: the Control default view. It becomes a lazily created plain Control, so repeated reads return the same instance.

The other designer code casts rootDesigner to ComponentDocumentDesigner to reach Component.Site.Container. After this change that cast would return null, so those casts have to target ComponentDesigner. Anything else that reads the root designer as ComponentDocumentDesigner still needs a check. A test should create the designer, initialize it, read Control twice and confirm it is non-null and the same object, then dispose it without an exception.